There is no way today to get the list of storage positions (shelves) for the active company. A form or picker that shows inventory positions needs them, sorted by name and limited to the current company's own rows, so that positions from other companies never appear.

This class already has lookups that take a SqlDataAdapter and fill a named DataTable, but none of them reads InvenPosition. I need a method that reads every position for GlobalVar.ActiveId and orders the rows by name, because callers probably bind the result straight into a list or combo box. I pass the company as a parameter (@Company) and do not build it into the SQL text. That matches the new db_products and db_variants helpers. It also differs from the string-concatenated id lookup documented just below this spot.

The adapter is shared between calls, so I clear its parameters before setting the command and again after the fill. That way no stale @Company is left behind for the next query on the same adapter. I also set CommandType to Text in case an earlier caller left it as a stored procedure. The method does not catch errors, unlike fill_by_id in the variants code. Any exception reaches the caller.

A test should check that the rows come only from the active company and arrive sorted by name. It should also check that the adapter's SelectCommand has no parameters left afterwards. A company with no positions should give an empty table named InvenPosition.